Change flags on the storage model classes do not survive a serialization round trip. When a purchase-detail object, or any other model in the storage namespace, is sent with some fields filled in but their matching Modify_ flags deliberately cleared or set by hand, the receiver can get different flag values. A save on the receiving side may then write columns the caller never meant to touch, or skip ones it did mean to write. The transmitted Modify_ flags should arrive exactly as sent, for every field in every model class, no matter how the field is named.

Every model in SuperMap.RealEstate.BasicArchives.Storage.Model pairs each data property with a boolean Modify_ property, and both are plain data members, written as [DataMember] in some classes and [DataMember()] in others. The doc comments explain the role of the flag. It can be set directly so the caller can clear it after a save or force a value to be written. They also note that changing PURCHASEDETAIL_ID through PURCHASEDETAIL_ID_Encrypt "does not touch this flag", which suggests that the ordinary data setters do touch it, probably by setting it to true whenever a value is assigned.

That side effect is where the trouble comes from. With no Order on any member, the data contract serializer writes and reads members alphabetically, so the position of a Modify_ flag relative to its field depends only on the field's name. Fields such as COMMODITY_ID or DUTY_PARAGRAPH sort before "Modify_", so the flag is read after the value and keeps what was sent. Fields such as PURCHASE_ID, SUPPLIER_NAME, SERVERPART_ID, UNIT or RETAIL_DUTY sort after it, so the flag is read first and the later data setter probably overwrites it. A flag that was sent as false comes back true, and the model is inconsistent in a way that depends on field names.

The fix I want is to make every Modify_ member come after every data member. Giving each flag Order = 1 while the data members keep no order does that. Members without an order are written first, and ordered ones follow, so all values are applied before any flag is restored. I considered other ways. I could number every member explicitly, but that touches twice as many lines in every class for no extra benefit. I could save and restore the flags in an OnDeserializing/OnDeserialized callback, but that adds per-class logic and hides the behaviour. I could put the attribute on the backing fields instead of the properties, but that changes member names on the wire and needs more care. A single uniform attribute value on the flags is the smallest change, and it is easy to check by eye.

It has to be applied everywhere, not only in this purchase-detail class. The same pattern is in the autotype, modify-from-storage, promotion, deliver-center and sale-store models, and probably in others. Each Modify_ member in each of them gets the same Order = 1 so none is left reading before its value. I also need to check whether any class already uses explicit orders on its data members, since that would affect where Order = 1 lands.

The wire order changes. This serializer is strict about element order, and elements that arrive out of the expected sequence are probably dropped without an error. Any client or service built against the old contracts, or any stored serialized payloads, will probably lose the flags until both ends use the updated types. Service references and proxies need regenerating together with this change. Member names do not change, so only ordering is affected.

A test should build a model, assign values to fields on both sides of the alphabetical split (COMMODITY_ID and PURCHASE_ID, for example), then set some flags to false and others to true by hand. It should serialize and deserialize the object and assert that both the values and each flag match the originals. It should also check the case where PURCHASEDETAIL_ID is set through PURCHASEDETAIL_ID_Encrypt with the flag left false, to confirm that the flag still arrives false.